The ToString() output of the target-pool request classes is meant to be JSON for logging, but the fields after MenuId are glued together with no separating commas. No JSON parser can read the logged requests. Each request should render as valid JSON so logs can be parsed.

Right now this request's ToString builds its text by hand with a StringBuilder. It opens a brace, writes MenuId, then appends BranchNo, AuditAction, ActionIn and TargetpoolId as quoted key/value pairs. None of those later pairs starts with a comma, so the output reads like "MenuId":"x""BranchNo":"y"… and no parser accepts it. The same mistake repeats across the other request classes in this namespace, so those need the same treatment. The smallest fix that keeps the existing hand-built style is to put a leading comma on every pair after MenuId. MenuId is always written first, so no pair needs a conditional separator. Moving to a serializer would be a bigger change and could shift field order or how char and enum values are formatted.

Values are still not escaped. A quote or backslash in a field would still break the JSON, and this fix does not address that. A test should parse ToString output with JsonDocument and read fields back. For example, TargetpoolId 7 should come back as the string "7", and a non-ASCII name should survive on another request.